The long-running progress window can only be given a cancellation mode by filling in the full parameters object. Callers such as the new update download, which must not be cancelled, want a short constructor form that takes the worker, the progress handler and the cancellation mode, with the usual defaults for everything else.

BackgroundWorkerLongProgressGui takes a BackgroundWorkerLongProgressGuiParameters object. It also has at least one shorter overload that chains into that constructor. The shorter overloads probably do not expose CancellationMode, so a caller who only wants to turn cancelling off has to build the whole parameters object by hand. I will add an overload with the signature (host, worker, progressChanged, cancellationMode). It chains to the parameters constructor and sets ShowIfWorksLongerThan to BackgroundWorkerLongProgressGuiParameters.DefaultShowDelay and OwnerForm to Form.ActiveForm. That keeps one code path for the real setup instead of copying the initialisation.

The host argument goes unused here. I keep it so the signature lines up with the existing shape, though I should check the other overloads to confirm that. Form.ActiveForm can be null when the application is not in the foreground, so the window may open without an owner. The parameters constructor presumably has to cope with that already. A test should check that the chosen cancellation mode, worker and progress handler reach the parameters unchanged, and that the show delay equals DefaultShowDelay.